The Kafka consumer wrapper is hard to read and review. It is full of explicit casts that do nothing, such as the IEnvelope and object casts and the Action and Func casts on lambdas. It names type arguments on LINQ calls that the compiler can infer, copies values into throwaway locals, and uses meaningless names like topic1 and flag. I want the class tidied into ordinary idiomatic C# with no change at all in behaviour. Prefix stripping, subscription, assignment offsets, the 20-second default timeout and the commit filtering must stay exactly as they are. That lets later changes to this code be reviewed safely.

The Consumer class wraps Kafka.Clients.Consumer. On revocation it strips the topic prefix when the topic starts with it and forwards the event. On subscribe and assign it adds the prefix. In SetAssign it turns Beginning and End into concrete offsets through GetOffsets, with the configured Timeout or 20 seconds. Commit only commits when the envelope's topic is still subscribed or assigned. All of that is right. The trouble is the form: redundant casts, spelled-out generic arguments, and sequences like pulling this._consumer into a local, then the topic, then the partition, then a shared timeSpan, just to make one call.

I am doing a pure readability pass, not a redesign. Each cast I drop has to be one the compiler would insert anyway. The first is passing kafkaClientSettings where IKafkaClientSettings is expected, which probably means KafkaClientSettings implements that interface; I should confirm that it builds. The others are returning null or a new Envelope where IEnvelope is expected, passing this to GC.SuppressFinalize, and passing a List to the IReadOnlyCollection parameter of SetAssignment. The lambda casts to Action<string,int> and Func<...> can go because the event type and the Select and Any signatures already fix the delegate types.

One inference needs care. In SetAssign the Select lambda returns Kafka.Dtos.TopicPartitionOffset on every path, so Select without type arguments infers that element type, and the following Cast<ITopicPartitionOffset>() keeps the list typed as before. In SetSubscription the lambda returns a string, so ToList() still produces a List<string>. I will keep the Cast rather than try to push the interface type into Select, so the element type stays explicit at the point that matters.

Inlining the GetOffsets calls removes the shared timeSpan local, which was written on two paths. Each call now evaluates this._kafkaClientSettings.Timeout ?? TimeSpan.FromSeconds(20.0) inline. That is the same value read at the same moment, so behaviour is unchanged. I keep the deconstruction into (start, end) on the End path, since naming end makes it clear which bound is used. I also keep the comment about the 20-second wait next to the Beginning call. In the method that builds the Envelope, the early-return path after a metadata check stays as it is, just without the consumer and metadata locals.

For naming, topic1 in the revocation handler becomes unprefixedTopic, and flag in Commit becomes isCurrentTopic, which says what it guards. I leave the null-check-then-invoke pattern for PartitionRevoked alone. I also leave the two-step subscribed-or-assigned computation alone: it short-circuits the GetCurrentAssignment call in the same way, and rewriting it as a single expression is not what this pass is about.

No public surface changes, so no callers need updating. Existing tests should pass untouched. If coverage is thin, the tests worth having are these. Revocation should strip a matching prefix ("dev-orders" becomes "orders") and leave a non-matching topic as is. SetAssign with Beginning and End should pass the Low and end offsets through, using the 20-second default when Timeout is null. Commit should skip topics that are neither subscribed nor assigned.